The CRC routine in GetCRC is hard to read. The running value is called `num`, and the seed and polynomial appear as the decimals 65535 and 40961, which hides that this is the standard reflected CRC-16 (Modbus style). The aim is to make it recognisable at a glance while the output bytes stay exactly the same.

GetCRC seeds a ushort at 65535 and XORs in each of the first `len` bytes. It then runs eight shift steps per byte, XORing 40961 after a shift whenever the low bit was set. The result goes out low byte first into crc[0] and crc[1]. 65535 is 0xFFFF and 40961 is 0xA001, the reflected 0x8005 polynomial. In hex the algorithm is obvious, and a name like `value` says more than `num`. I am only renaming and rewriting literals, with no change to logic, signature or byte order, so callers need no updates.

I considered pulling the seed and polynomial out into named constants. Hex literals inline are enough here and avoid adding new members. The routine still reads from `data` up to `len` without checking the array length, and I leave that alone. A test should pin the output for a known vector. For example, "123456789" should give CRC-16/MODBUS 0x4B37, which means crc[0]=0x37 and crc[1]=0x4B. An empty input should leave the bytes at 0xFF, 0xFF.